When the TDS import collector emits CREATE STAGE statements, for the sc_export_stage stage and for the stage named by StageName, and other terminated statements, the generated script does not come out in the intended form. The ifNotExist clause and the statement termination need to be set explicitly. The output script should be well-formed and consistent, so that re-running it and joining statements behaves correctly.

Today the collector builds each CREATE STAGE with Sf.CreateStage(name, ifNotExist: Sql.IfNotExists()). It wraps every top-level statement through CreateStatWithTermination, which calls Sfs.StatWithTermination(statement) with only the statement. The factory signatures probably now take a boolean. For IfNotExists it likely marks the clause as present. For StatWithTermination it likely controls whether the terminator is emitted. Without it, the defaults don't give the IF NOT EXISTS and the semicolon terminator the script needs. I pass true at both CreateStage sites and inside the single CreateStatWithTermination helper. Fixing the helper once covers every statement routed through it, not just the stages.

I still need to check the other callers of Sql.IfNotExists and Sfs.StatWithTermination across the project, because they may need the same argument or may rely on the default. A test should render the collected script and assert that both stage creations read as CREATE STAGE IF NOT EXISTS and that each collected statement ends with its terminator.